In GetHolidaysInRange and in the overload of GetSuggestedPropers that takes a range, the local collection of nearby holidays is named "hiac". The name is unclear and slows down anyone reading or changing the code. The variable should get a name that says what it holds. Behaviour must stay exactly the same: the same holidays returned, in the same order, with the same exclusions.

GetHolidaysInRange takes the ChurchYear. If it is null, the method uses an empty HolidayInstanceCollection. Otherwise it asks the year for the holidays around this.Date within the given range. It then removes every entry whose Holiday equals this.Holiday. The loop advances the index only when nothing is removed, so adjacent matches are not skipped. The overload of GetSuggestedPropers that takes a range calls this method when range is positive and gathers propers from each returned instance. Both places call the local "hiac", which gives the reader no hint of its contents. I am renaming it to "holidays" in both, since that describes the collection plainly.

This is a rename only. I am not touching the null check, the removal loop, the comparison or the return. I am deliberately leaving the loop alone rather than tidying it into another form, so the existing comment about not skipping adjacent matches stays correct. Both variables are local, so no other code needs changing. Existing tests of GetHolidaysInRange should still pass. If there is no such test, one worth having checks that consecutive entries with the current holiday are both removed and that a null church year gives an empty collection.